When the language is switched between Spanish and English from the toolbar combo, the main form's own controls change language. The embedded panels do not: configuration, password, change password, events, pump test and pressure history keep the texts they were created with. Their labels, tool-strip items, grid column headers and combo entries should follow the selected language just as the rest of the window does.

The language-change handler walks the form's own controls with a ComponentResourceManager for the form. Each panel (panel_configuracion, panel_clave, panel_modificarClave, panel_eventos, panel_pruebaBomba, panel_histPresiones) has its own .resx, and that file is only read once, in InitializeComponent, while the panel is being built. After that nothing reapplies its resources, so a panel stays in the language that was current when it was created. I want a recursive helper that takes the panel's own resource manager, applies "$this" to the panel and then each child by Name. ApplyResources on a control does not touch its sub-items, so ToolStrip items and DataGridView columns need their own calls. ComboBox items are stored as Name.Items, Name.Items1 and so on; when a key is missing, the existing entry is kept.

Some code caches translated text when the panel is built. Panel_PruebaBomba keeps the pressure column header in a readonly field and appends the unit to it. That has to read the resource at the moment it is used, otherwise the old language comes back. A test should switch between es-ES and en-GB and check the toolbar tooltip, a text from Panel_Eventos and a connection error message against the resources for each culture. The test harness also needs to capture the text of Mono's MessageBox.